The option and setting classes that write an enum-like value back to XML each declare their own `SaveToXml` without saying how it relates to the same-named member they inherit. The build warns about this, and the implicit hiding blocks access to any inherited `SaveToXml` overloads through the derived type. I want these classes to compile cleanly and leave inherited overloads callable, with saving behaviour unchanged.

Each of these classes declares `Public Sub SaveToXml(ByVal xmlNode As XmlNode)`. It sets the `InnerText` of the existing child named by `_schemaNode.Name` and never creates that child. A method with the same name probably exists higher up the hierarchy with other signatures. When a VB member has no modifier, the compiler treats it as shadowing by name. That hides every inherited `SaveToXml` overload on the derived type and raises a warning that I should say which is meant. Here I want overloading, so I mark each declaration `Overloads`. `Shadows` would only silence the warning and keep hiding the base overloads. `Overrides` only fits if the base member is `Overridable` with this exact signature, and it would change dispatch through base-typed references. That base member still needs a look before I could choose it.

The method bodies stay as they are. The same edit has to go into every sibling class in this file and the other setting classes that follow the pattern. A check should confirm that the build has no shadowing warnings for these members. It should also confirm that an inherited overload resolves when called on a derived instance. Finally, `SaveToXml` should still write the text into an existing child and still throw when that child is missing.